Wrapper objects handed out again from the object pools keep the native handle exactly as it was passed in. The handle's wrapper reference does not point to the reused object. Every pooled type should store a handle tied to the reused instance so that the native memory it owns stays reachable.

Today DeleteBuffByEffectActionArgs.GetFromPool dequeues a recycled instance and assigns the incoming swigCPtr to it unchanged. A HandleRef pairs a native pointer with a managed wrapper. The one passed in probably names some other wrapper, or none at all. So the pooled object's handle refers to the wrong owner. That can let the true owner be collected while a P/Invoke call is still using the pointer, and it confuses any code that reads the handle's wrapper. The fix is to build a new HandleRef from pooled_obj and swigCPtr.Handle. The base handle still comes from the upcast of that same raw pointer, and swigCMemOwn is still set from cMemoryOwn. I'm not going to copy the incoming handle and patch its wrapper field, because a HandleRef can't be changed that way. Making a new one is the only clean option.

The same pattern appears in many generated and hand-written wrappers: DamageResult, DeadState, the RONetEvent types, IntFloatMap, CarryItem, AISendEventToEntity and others. They all need the same line. Some use global::-qualified names and some don't. A test should get an object from the pool twice and check that swigCPtr.Wrapper is the returned instance each time, and that swigCPtr.Handle matches the pointer passed in.